The web page designer view no longer builds now that control placements are immutable values, the stored resize-start placement is nullable, and the surface-key helper takes an argument. Shifting placements while dragging, the drag preview and the resize measurement label need to keep working as before: clamped at row and column 0, with the row and column shown only when the origin moves.

Right now the shift helper takes the placement from `GetPlacement` for the current breakpoint, writes new `Row` and `Column` values onto it (each clamped with `Math.Max(0, …)`), and returns it. If placements were shared references, that write probably reached the model's own stored placement during a preview, not just a copy. With `WebControlPlacement` now an immutable value type, the assignments won't compile anyway. So I'll build the shifted copy with a `with` expression. That keeps the clamp behaviour the comment describes, where row 2 with a delta of -5 lands on 0, and it leaves the model untouched until commit. I'm not adding a setter back, because immutability is the point of the type change. The measurement label compares the current placement against `_resizeStartPlacement`. That field is now a nullable struct, so the comparison goes through `.Value`. `_resizing` is checked first in the `&&`, which should keep it from being read when no resize is in progress, and I still want to confirm that the field is always set whenever `_resizing` is true.

`SurfaceKey` now takes a parameter. In the drag preview I pass `null`, which I expect means the same surface as the old call with no argument, but I need to check what null resolves to. The other partial files need matching edits: `.Value` where `ResizedPlacements` is called, `MoveSelectedByDelta` without `commitMerge`, and the renamed `component:` argument to `RequestControlRename`. A test should check that a negative delta clamps at 0 and that the model's placement does not change during a drag preview.